The `DataSourceResult` class in the OData plugin's Kendo UI namespace documents its properties with plain `//` comment blocks using a "Summary:/Value:" layout. Because these are not XML documentation, IntelliSense and generated docs ignore them. Give `Data`, `Errors` and `Total` proper, concise documentation in the project's usual style.

Right now `Data`, `Errors` and `Total` each carry a multi-line `//` comment block with "Summary:" and "Value:" headings that name the property again, such as "The result DataSourceResult.Data." The compiler does not read ordinary comments as documentation. So none of this text reaches IntelliSense or any documentation output, and it doesn't match the `/// <summary>` style the rest of the plugin uses, for example on `IODataCustomerService`. I'm doing this as part of a broader naming and readability tidy-up across the plugin, alongside camelCase parameter names and clearer local variable names.

I'll replace each block with a short `/// <summary>` that says "Gets or sets the result data", "errors" or "total". I'm dropping the "Value:" section because it only repeats the summary. `ExtraData` has no comment now, and I'll leave it as it is. Property names, types and accessors stay exactly the same, so callers and JSON serialization are unaffected. No behavior changes, so a test only needs the project to build.